Every place that reads an OData "value" array from a REST response converts the token to a string twice before deserializing it again. The second conversion does nothing, because it is a string already, and it clutters a parsing pattern that is copied across many classes. This redundancy should be gone everywhere, with the parsed results left exactly as they are today.

Each call site deserializes the response content into a JObject, takes the "value" token, and calls ToString() on it. That turns the JToken into JSON text. The code then calls ToString() a second time on that string, which just returns the same instance, and passes the text back to JsonConvert.DeserializeObject before casting the result to JArray. The extra call changes no behavior. It is noise that has spread by copy and paste through this file and the sibling classes that use the same pattern. Dropping the second ToString() keeps the output byte-for-byte the same, so the existing casts still apply. A missing "value" key or a non-array body, such as an error response, still throws as the comments say.

Working directly with the JToken as a JArray would be a larger, more behavioral refactor than I want here. I am only removing the no-op, and I will search the whole project for the same ".ToString().ToString()" pattern so that no copy is missed. A test should feed a sample OData payload through one of these readers and check that the records come out unchanged.